Aggregating a plant water path over its samples can throw when every sample's interval quality is Good but some sample has no storage power value. The storage power total should come out as null in that case, not crash the aggregation.

Today `storage2` is computed only when every sample has `IntervalQuality == SystemPointQuality.Good`, and then it sums `s.StoragePowerKw!.Value`. The null-forgiving operator only quiets the compiler. If any sample is Good but carries a null `StoragePowerKw`, `.Value` throws at runtime. The code assumes Good quality means storage power is present, and nothing here enforces that. The neighbouring `applied2` line already guards directly with an `All(... != null)` check on the value it sums.

I'll keep the quality requirement and also require `StoragePowerKw != null` in the same `All` predicate. A mixed case then yields null, as it already does when any sample's quality isn't Good. Skipping nulls in the sum would quietly undercount storage, so I'd rather not. Tests should cover an all-Good set where one storage value is null, which should give null, and an all-Good, all-present set, which should still give the sum.